When the configured user ID, password, domain or MFP device credential contains characters with special meaning in URLs (for example &, =, + or spaces), the test requests we build carry mangled values and the server reads the wrong credentials. These values should arrive at the server exactly as configured.

Right now GetUserNameAndPassword fills userID, password and domain, and they go as raw text into postData and the request URL. In the MFP branch, MFPDevicesSettings.Credential is joined straight into the query as "&User=E-" plus the credential. A value containing '&' or '=' splits into extra parameters. A '+' or space decodes to something else on the server side. So it is the missing encoding that breaks the value, not the value itself.

I'll escape each value once, where it is obtained, using the existing EscapeDataString string extension. Doing it right after GetUserNameAndPassword means every later use in that method gets the encoded form. I should still check that none of those uses needs the raw value. The credential gets escaped at the point where it is concatenated, not in the settings, so other readers of MFPDevicesSettings keep the plain value. The "E-" prefix stays outside the escaping. A test should use a password with '&', '+' and a space and check that the server gets the exact original string.